The MultiplayerResult constructor has an optional parameter misspelled as "looseXp", although it means losing XP. That is confusing when reading or calling it by name. It should be spelled correctly, and the behaviour of the result object must not change.

The MultiplayerResult constructor takes an optional boolean, defaulting to false, that says whether the player loses experience. It copies that value straight into the public xpLoss field. The parameter is spelled "looseXp", which reads as "loose" rather than "lose". That sits oddly beside the field name xpLoss, and anyone using a named argument has to type the misspelling. I am renaming the parameter to loseXp and updating its one use in the constructor body where it is assigned to xpLoss. The type, the default and the position in the parameter list stay the same, so positional callers are unaffected.

The one risk is a caller that passes the argument by name as looseXp:. In C# that call would stop compiling after the rename. I still need to search the project for any such named uses and change them too. Nothing else depends on the parameter name. No behavioural test is needed. A successful build, plus a check that xpLoss still takes the value passed in, is enough.